In three request methods of this API class, the local variable that holds the one-time-password token is still named with an XGITEA fragment, while the header it fetches and sets is "X-MIVAZA-OTP". The same mismatch sits in sibling API classes. Nothing breaks at runtime, but anyone reading or searching the client for the OTP header finds identifiers that do not match it, which is confusing. Names should line up with the header across the client. Request behaviour must stay exactly as it is: same headers, same order, same cancellation handling.

Each of the three affected methods builds a list of tokens, tokenBaseLocalVars, and then fills it in a fixed order. It first awaits ApiKeyProvider.GetAsync with the key "X-MIVAZA-OTP" and the caller's cancellationToken, then does the same for "Authorization". Each token is added to the list and applied with UseInHeader on httpRequestMessageLocalVar. The logic is fine. The problem is the name of the first local, tokenLocalVarApiKeyXGITEAOTP. Its XGITEAOTP part does not match the header string it carries. The Authorization local right next to it, tokenLocalVarApiKeyAuthorization, does match its header, so the OTP local is the odd one out.

The cause is purely a naming drift. The header literal was already "X-MIVAZA-OTP", but the identifier built around it was never brought in line. I can't tell from the code why the fragment reads XGITEA. It doesn't matter for the fix: what counts is that the identifier should derive from the header it names.

Another API class already uses a different style, numbered locals such as tokenAdminGetAdminRunnersLocalVariable0, tokenAdminGetAdminRunnersLocalVariable1 and so on. I could switch to that here, or fold the repeated get, add and apply triple into a loop over header names. I prefer a straight rename to tokenLocalVarApiKeyXMIVAZAOTP. It keeps the pattern this file already follows for Authorization, and the name still tells a reader which header the token is for. It also leaves the await sequence untouched. A loop would change the code's shape, making review harder for something that should be cosmetic. Numbered names throw away the information that makes the code searchable.

The rename is low risk. Each local is scoped to its own method body, so the three renames are independent. The new name doesn't collide with any other local in those scopes as far as I can tell, but I'll let the compiler confirm that. The GetAsync key string stays "X-MIVAZA-OTP", and the order of tokens in tokenBaseLocalVars stays the same. Anything that later walks that list, for example to mark all tokens after a rate-limit response, probably sees no difference. Cancellation still flows through the same awaits and lands in the existing catch path.

The same drift exists elsewhere and should change in the same pass, otherwise the client stays half-consistent. One API class uses the prefix tokenApiKeyPrefixheaderXGITEAOTP. The IssueApi class uses apiKeyTokenLocalVarXGITEAOTP. Those get the matching XMIVAZAOTP suffix while keeping their own prefixes. After that I'll search the whole project for any remaining XGITEA identifiers, including documentation and other API classes, since more files are probably affected.

Since no behaviour changes, a test should pin down that nothing changed. For a representative method, it should stub ApiKeyProvider and check that the outgoing request carries the X-MIVAZA-OTP and Authorization headers with the provided values. It should check that the tokens end up in tokenBaseLocalVars in the same order as before. It should also check that a cancelled token still ends in the failure path. A simple build-time or CI search asserting that no XGITEA identifier remains would stop the drift from coming back.